The serial-port reply waits in this printer/device communication code each use a literal 10 as the maximum number of 100 ms polling rounds. The same number is repeated in every command routine, including the connection check. Anyone who wants to change how long the program waits for a reply has to find and edit each copy, and it is easy to miss one. The timeout should be set in a single place so that every command waits the same way and the value can be tuned safely.

Each send routine here writes a packet through serial.SerialWrite(MakePacket(packet)). It then busy-waits with Thread.Sleep(100) until a flag is set or nWaitCount passes a literal 10. Most loops test Result_OK; the connection routine tests Connection_OK. One comment explains the value as roughly one second before ActiveStatus stays -1. The cause of the trouble is simply that the limit is copied six times. The work elsewhere to replace printer-check result codes and background-type comparisons with named values follows the same idea.

I'll give the retry limit a name, CHECK_COUNT, and use it in every loop, including the Connection_OK one. That keeps all commands in step. I'm keeping the count-of-100 ms-sleeps shape rather than switching to a millisecond timeout or a wait handle, because that would change behaviour and is a bigger refactor. The constant has to be declared in this class, probably as a const int set to 10, so behaviour does not change. If someone later changes it, the comment describing about 1 s will go stale. I should note the relationship there or keep the comment in terms of the constant.

The condition uses post-increment against the limit, so the loop sleeps at most CHECK_COUNT times. That stays the same. A test should check that with no reply each routine gives up after about CHECK_COUNT × 100 ms and leaves its failure state, for example ActiveStatus at -1. It should also check that a reply arriving mid-wait still ends the loop early.